The DAL tests set up a department and staff through shared helpers named NewTestDepartment, NewTestStaff and DropTestDepartment. Those names do not match the Vietnamese domain vocabulary used elsewhere (PhongBan, can bo). Please bring the tests in line with the renamed fixture helpers so the suite builds again and reads consistently across every test class.

TuyenDung_ManagesTheHiring creates its fixture department with NewTestDepartment. It adds two staff rows with NewTestStaff, the second with the name "Tran Thi B". After the hiring assertions and the cleanup of hrHinhThucTuyenDung and hrDoiTuongCanBo, it tears down with DropTestDepartment(pb). The shared helpers are being renamed to NewPhongBan, NewStaff and DropPhongBan. Once that happens, every caller still using the old names stops compiling, so this test has to change along with LuongThang, ThongTinLuuTru, ThuNhapKhac, ThongTinKhac, NgayCongThang, QuanLyDangVien, QuanLyTuyenDungHopDong, XetNghiHuu and probably others.

I could keep the old names as thin aliases. That would leave two vocabularies in the fixture module, so I'd rather update each call site directly. The new names should take the same arguments: a department id for NewStaff, an optional name, and, judging from XetNghiHuu, an optional birth date. It is worth checking that the renamed helper keeps those defaults, since this test relies on the default name for cb. Nothing about the test's behaviour changes. The hiring insert, update and delete assertions stay as they are, and the test still pins down that the created rows are found and removed. After the rename, a search for any leftover uses of the old names would catch callers I missed.